Forms that use the app's own data sources (drafts, history, open tasks) currently get them through the same lookup as downloaded sources. That lookup does not build those sources properly, so such forms lack that data. Each form should receive its built-in sources fully initialised, alongside the downloaded ones.

Today the loop over formdefn.DataSourceIds resolves every id with DataSource.Get(id), and that lookup is for the downloaded sources held locally. The program's own sources (drafts, history, open tasks) are probably not stored that way. They need to be built at runtime, so a form that refers to one ends up with a missing or empty source. I'll branch on AppDataSource.IsAppType(id). For app ids I'll create a fresh DataSource and let AppDataSource.InitForId fill it. Every other id still goes through DataSource.Get. I'm keeping the rest of the loop as it is: the null check, and skipping a name that is already in dataSourcesThisForm.

The SetupLockValues(dataSourcesThisForm) call also goes in this step. I need to check whether lock values should now be applied somewhere else, for example inside the app-source initialisation, because dropping the call must not silently lose lock handling. A test should load a form that lists an app-type id together with a downloaded id and check that both end up in the dictionary under their names. It should also check that an unknown downloaded id that returns null is skipped.